Both the top-level source and every included file should drop a leading UTF-8 byte-order mark, so a directive on their first line is recognized. Today that rule is written out twice, once for the top-level input and once for includes, in slightly different forms. Keep the behaviour but enforce it in one spot, so the two paths cannot drift apart.

Right now the public entry point checks for the three bytes EF BB BF at the start of the input and copies the remainder into a new array. Separately, the include handler does its own check on the loaded bytes, slices with inc[3..], and then calls ProcessInto. Both paths work, but they are two copies of one rule. Someone changing one could forget the other, and a new way of feeding bytes in would need a third copy. Every file, top-level or included, probably passes through ProcessInto, and its per-file setup (saving fileName, recording condBase) already sits there. So I will strip the BOM at the top of ProcessInto, before the line-splitting loop, and remove both earlier copies. The include path then just passes inc! straight through, and the comment about inc being non-null stays.

One small side effect is that the output list's starting capacity is now sized from the data with the BOM still in it. That is harmless, since the list grows anyway. Edge cases to keep in mind: input shorter than three bytes must skip the check, and a file that is exactly a BOM becomes empty and should emit nothing, just like empty input does. Tests should cover a top-level file and an included file, nested too, each starting with a BOM followed by a directive on line one, plus a BOM-only file and a file with no BOM left unchanged.